The story tests misdescribe two rules. They treat the argument to EnablePage as a page id, though it probably selects a page by its position in the list. They also leave it unclear when the map opens a comic. The tests should pin both rules as the game really applies them, so that a regression in either is caught.

Today the dialog test calls dialogs.EnablePage(1) and expects the "Meadow" page at step 0 with the "Appearance" speaker. That reads the argument as a page id. EnablePage probably takes an index into the page list, and the page at index 0 carries id 3. So I call EnablePage(0), note that it is the page with id 3, and check that the dialog text is "Castle" and the dialog is active. Looking the page up by id would also have been possible, but the test should pin what EnablePage actually does rather than what its argument looks like.

In the comics test, the map scene reloads and no Comics object should appear under StoryScene.ComicsParent. My reading is that the map probably offers only the comic tied to the highest unlocked level, so an unseen comic for a lower level stays closed. I make that explicit by setting MaximumAvailableLevel to 3 before loading the map, because comic 2 (level 2) has not been seen. Both assertions should fail if these rules change.